When I pick an output folder, the main window still writes the path into an old output text box. The visible "Folder hasil" line and the folder the tools actually save to are not updated, so the chosen location is neither shown nor used. The same part of the window also still holds an old administrator-elevated run flow and an old manual online-update check. These no longer fit the rest of the window. The folder picker should set the save location and show it, the stale flows should go, and the window should build and behave consistently.

Today the folder-picker handler opens a `FolderPicker`, and if the user picks something it assigns `folder.Path` to `outputFolder.Text`. The rest of the window seems to have moved on. The merge options now build their location row with a general output-location builder instead of a merge-specific one, so the chosen folder probably lives in a window-level field and is shown in a location label. Writing into `outputFolder` updates neither. The fix is to store the picked path in the window's folder field and set the location text to "Folder hasil: " plus the path, so the label and the save location always agree.

The same partial also holds `ExecuteAsync`. It tears down the workspace, shows a "Proses memerlukan izin administrator" heading, and calls `AdministratorRunner.RunAsync` with a long list of options. It then branches on `access.Kind` ("preview", "sign", "result", "verify", "info") to rebuild the body. It reads `outputName`, `newPassword`, `pages` and `outputFolder`-era helpers, and sets flags such as `releaseAdministratorOnExit`. Next to it is `CheckManualOnlineUpdateAsync`, which locks the install root, asks a discovery service for a release, and offers a "Download dan instal" button. Both reflect an earlier shape of the window. I suspect they duplicate or conflict with members defined in other partials of `MainWindow`, or reference fields those partials no longer declare. I still need to confirm that before deleting them, so nothing the UI still wires to loses its handler. Elsewhere in this change set, `RefreshSplitSourceAsync` and a stale comment about a startup audit also go, which fits the same cleanup.

I could patch these flows to compile against the current fields instead of removing them. But patching would keep two competing execution paths, one elevated and one not, plus a second update-installation UI with its own progress and status handling. Keeping code nobody calls invites drift. Removing it, and letting the live tool runners and update entry points stand alone, is clearer. If a caller still points at `ExecuteAsync` or `CheckManualOnlineUpdateAsync`, the build will say so, and I repoint it then.

`Brush` currently takes three `byte` arguments. Constant call sites like `Brush(226, 231, 240)` or `Brush(191,216,248)` compile either way. Any caller passing a computed `int`, though, needs an explicit cast at every site. I'll make the parameters `int` and cast to `byte` inside when calling `ColorHelper.FromArgb`. The cast truncates values above 255 instead of rejecting them. All the literals I know of are in range, so that is acceptable.

Edge cases: a cancelled picker returns null, and then nothing must change, neither the field nor the label. A picked path with spaces or a long name just goes into the label text as is. Since the elevated run path disappears, nothing in this file sets `releaseAdministratorOnExit` any more. I should check whether anything else still reads it, or whether it becomes dead too. The `ShellExecuteW` import and `LocalOnlineUpdateDiscoveryService` may lose their only caller here; they are worth a look.

For tests, I'd pin down that picking a folder updates both the stored output folder and the "Folder hasil: …" text, and that a cancelled pick leaves both untouched. A merge or split run afterwards should write into the picked folder. A small check should confirm that `Brush` with in-range ints yields the same colour as before. The build itself guards the removals: every remaining reference to the removed methods must resolve elsewhere or be gone.